A user's language is given to ApplicationContext as a culture code such as "en-US". Translations, however, are found by the language's name in NAMSYSLANGUAGES, such as "English" or "French". Callers should pass that name, and the default should be English, so that translated messages actually load.

Today the constructor defaults `language` to "en-US". ResManager looks up NAMSYSTRANSLATIONS by joining NAMSYSLANGUAGES and filtering on CULTURE. I am changing that filter to the NAME column, because names are what callers and the BCM side deal in. Once the lookup works by name, a culture code default will match no row, so the default has to become "English". The doc comment also needs to say the value is a NAMSYSLANGUAGES name such as "English" or "French". I am keeping the parameter a plain string rather than adding a type, so existing callers only need a different value.

The configuration test that currently passes "fr-FR" has to pass "French" instead. Callers elsewhere that still pass culture codes probably need a look too. A test should build a context with "French" and check that a translated message comes back. The AssetInventory BCM access-denied case is one such check. It should also pin down that English stays the default.